The user search form shows an empty grid under Mono, both when it opens and after a search. Users cannot see or pick a system user. The grid should list all users on open, filter them by the search text, and return the chosen user's id and password when a row is double-clicked.

On load the form calls Global.db.GetUsers("%"), and btnSearch_Click calls GetUsers with txtSearch.Text. In both places the whole DataSet is assigned to dataGridView.DataSource. Under Mono, setting DataSource clears DataMember, so the grid has no table to bind to and shows nothing. I could set DataMember again after each assignment, but that depends on the order of the two assignments. The simpler fix is to bind ds.Tables[0] directly in both spots. Then no DataMember is needed, and it works the same on .NET and Mono. Both assignments need this change, or searching would blank the grid again.

The test should add users bob and carol next to admin. It checks that the initial grid holds all three, with order ignored. A search for "ro" should leave only carol. A double-click in the first row, sent through dataGridView_DoubleClick, should set form.user_id and form.pwd to carol/c4rol. That last check pins the row hit-test, which probably needs a look, against the real row rectangle.